A ToolStatus record, once created or deserialized, cannot be updated in place. This is a problem now that tools get installed into a central folder and can become not licensed. The entry's programme name, exe path, version, licence state, licence expiry and last start time need to be adjustable after creation. The Id should stay fixed.

Right now every ToolStatus property is init-only, so an entry read from the store is frozen. Any correction has to go through a `with` expression that copies the whole record, and then the new copy has to be put back in place of the old one. That is awkward for code that only wants to refresh one field, such as pointing ExePath at the tool's folder under the central install root, bumping Version after an update, or recording the new NotLicensed state. I am switching ProgramName, ExePath, Version, LicenseState, LicenseExpiry and LastStartUtc to settable and keeping Id init-only, because it identifies the entry.

The empty-string defaults and the MinValue default for LastStartUtc stay the same, so deserialization behaves as before. Two things still need a look. Callers that used `with` only to change these fields may be simplified. Since ToolStatus is a record, mutating an instance changes its value equality and hash code, so any use of these records as dictionary keys or in sets needs checking. A test should set each property on a deserialized instance, save it, reload it through ToolStatusStore, and confirm the values round-trip, including LicenseState set to NotLicensed.